The main-window tests check internal properties rather than what a user sees and does. The activation banner is judged by a status-bar item's caption and visibility flag, not by the visible text in the status bar or its dark red colour. The settings journey opens the settings form on its own instead of reaching it from the ribbon, and nothing covers leaving the application through the "Exit ElroNix" ribbon command. The tests should follow the real path: banner text and colour as shown, Settings opened from the ribbon, the saved port read back, and Exit closing the window.

Today the start-up test opens FrmMain and checks that RegMessage.Caption equals "PRODUCT ACTIVATION REQUIRED" and that its Visibility is Always. That only proves a bar item's properties are set. It does not prove the banner is drawn where the user looks, or that it stands out. I want the check to find what is actually in the RibbonStatusBar. I will search AllControls for the single status bar, go into its first child, and take the one Label that is visible and has non-empty text. Then I assert its text and that its ForeColor is Color.DarkRed. Asking for exactly one such label is stricter than checking a property. An empty or hidden leftover label is skipped on purpose, and two visible labels with text fail loudly. The existing check that no "Connection to Database" prompt was seen stays as it is.

The settings test builds FrmSettings directly, so it never shows that the main window can reach it. I am changing it to open FrmMain under a DialogAnswerer and use ClickRibbon with "Settings". I should check that this helper exists and finds items by caption. The test then takes the single FrmSettings among MdiChildren. The same port steps follow: expect "3306", set "3310", press tspSaveClose. I move the MySettings Reload and the Port assertion inside the Using block, so the read-back happens while the main window is still open, before Exit.

Exit (J16) has no coverage yet, so it fits at the end of this journey. I click "Exit ElroNix" and assert f.Visible is False. That is what Close or Hide leaves behind, and it does not need the form to still be usable afterwards. The DialogAnswerer wrapper matters here because exiting may raise a confirmation prompt. The fixture summary should also list J16.